The account's web view no longer fits the message model that the rest of the service now uses. The list pages (received, sent, sent without a delivery receipt, watchdog) filter on a message-type value that no longer exists. The message-detail and attachment pages load a stored message using an argument name that no longer exists either. As a result the view fails to build. These pages should again list the account's ordinary data messages and open a stored message with its attachments the same way as before, so users can browse their mail.

This class builds the HTML pages for one account straight from the local database. GetPrijatePage, GetOdeslanePage, GetOdeslaneBezDorucenkyPage and GetWatchDogPage each run a select on the zprava table. Each one restricts the rows with typ equal to the integer of ZpravaTypEnum.Doručená, then adds conditions on prijemce or odesilatel against _icp, the watchdog condition or its negation (except GetOdeslaneBezDorucenkyPage), and the optional recipient/sender filter (except GetWatchDogPage). GetPriloha and GetZpravaPage call _ar.FileMessageStore.LoadMessage with the named argument zipovaneSouboryBudouMitNazevKategorie set to true. Then they either pick an attachment by name or render the message HTML with links to its attachments.

The message model these pages sit on has moved. Messages now carry a Typ of type TypZpravy. That type has at least a data-message value, Datova, and a delivery-receipt value, PotvrzeniDoruceni. The local database tests save receipts through SaveMessage and expect them to set datum_doruceni on the parent row, not to add a row of their own. The old enum type is gone, so the four queries no longer compile. LoadMessage on the store still takes a boolean second argument, but I can't rely on it keeping the old parameter name.

The smallest faithful fix is to keep every query as it is and change only the type constant to (int)TypZpravy.Datova. These pages have always meant "ordinary data messages", and Datova is that case in the new type. I'll leave the column lists, ordering, paging through GetHtmlTable and the filter parameters alone. I'll also leave the different shape of GetOdeslaneBezDorucenkyPage alone: it filters on datum_doruceni is null and does not add the NotWatchDog condition. For LoadMessage I'll pass true positionally rather than guess the new parameter's name. I still need to confirm that the second parameter means the same thing as before, that zipped files get the category as their name. If it now means something else, passing true would quietly change which attachment names GetPriloha matches.

The edge case I'm most wary of is the stored integer. The typ column is a tinyint, and the pages compare it with a literal built from the enum. If TypZpravy.Datova doesn't have the same numeric value that Doručená had, databases written by the old code would show empty lists. I need to check the enum's values against what the database layer writes in SaveMessage. If they differ, existing .sdf files need a migration step, not just a constant swap.

Other code probably needs the same treatment. Any other place that compares typ or calls LoadMessage with the old named argument will break the same way, and the rendering of z.Kategorie and z.Prilohy in GetZpravaPage relies on Zprava keeping those members. The HTML titles and page keys ("dorucene", "odeslane", "odeslane_bez_dorucenky", "watchdog") stay the same, so links from elsewhere keep working.

A test should save a data message for the account's ICP as recipient and another as sender. It should check that the received and sent pages each list exactly the right one. It should then save a receipt for the sent message and check that the message leaves the without-receipt page while still appearing on the sent page. A second test should store a message with an attachment, load it through GetPriloha by its displayed name, and compare the bytes, so the meaning of the boolean argument is fixed.